The scene-building code that creates the enemy prefabs spells out the wolf and eagle stats twice. They appear once for the offline Enemies/ prefabs and again for the networked NormalEnemies/ ones: type, health 80/60, damage 20/16, speed 450/500, reward 60/80, and the eagle's ability to fly. If someone tunes one copy and not the other, offline and online enemies silently drift apart. I want each of these two creatures defined in one place so that offline and online versions always match. The enemy builder should also hold onto its LineCastEnd child directly instead of looking it up again by name.

Right now the prefab setup calls Enemy(...) with literal numbers for the wolf twice, once for "Enemies/Wolf" and once wrapped in Network for "NormalEnemies/Wolf". The eagle is handled the same way, and each eagle call sets canFly = true on its own. The bear, the owl and the giants appear only once each, so they don't have this problem. The risk is plain duplication: the two wolf lines can go out of sync, and so can the two eagle lines. The tests that count on wolves having 80 health would only notice a drift on whichever variant they load.

I'll add two small local functions inside the same method, Wolf(path) and Eagle(path). Each one takes the prefab path and returns the configured Enemy. Eagle sets canFly before it returns, so the caller no longer has to. Network(...) still wraps the online calls. This works because Network evidently returns the enemy it is given, as the old chained .canFly shows. The other option would be a data table of enemy stats. That is more machinery than two creatures need, and it would move the bear and owl too, for no benefit. Local functions keep the change contained to where the prefabs are declared. I'll add a short comment saying these two are built the same way offline and online.

In the Enemy builder, LineCastEnd is created with Obj and then fetched again with t.Find("LineCastEnd"). I'll keep the Transform from the Obj call and assign that directly. This removes a string lookup that could break silently if the child's name ever changes, and it behaves the same way otherwise.

Edge cases are few. The order of prefab creation and the arguments passed stay identical, so the generated assets should not change. The one behavior to watch is that canFly is still set on both eagles, including the networked one. For tests, the existing ones already depend on a wolf at 80 health and on the Enemies/Owl prefab values. A useful extra check would compare Enemies/Wolf and NormalEnemies/Wolf (and the two eagles) field by field, and confirm that lineCastEnd is non-null and is the LineCastEnd child.